The drain and culvert shapefile choices in FillSinksPlus do nothing. Both drop-downs list every .shp given on the command line, points and lines alike, and the run reads only the DEM and the optional previous filled raster. A user who picks a drain layer or a culvert layer gets the same water surface as without one. Drains should let water leave the surface at their points, with the form's drain-elevation option choosing how. Culverts should carry water through embankments, limited by the form's maximum burn depth. Whenever the DEM is altered, the altered DEM should be saved next to the filled surface.

Today the entry point sets both `drains` and `culverts` to the full `shps` list. The run builds `se` from the chosen DEM and `we0` from the previous filled raster if one is picked. It then starts `FillRasterEngineFA` with the previous flags set to `we0 != null`, and writes only `fileNameWe` and, optionally, the depth raster. `indexDrainShpComboBox`, `indexCulvertShpComboBox`, `optionDrainElevation`, `maxBurnDepth` and `fileNameMod` are never read. The form offers these choices and the run ignores them.

First I filter the lists by geometry. Point and multipoint files go to drains and polyline files go to culverts, using `Shapefile.GetShapeType`. That way a user cannot pick a line file as a drain. To map world coordinates to cells I use the `Cell(x, y)` helper on `GeoTiff`, which returns -1 outside the grid, so I can skip points and samples that fall off the raster.

For culverts I walk each part of each line, including multi-part lines via `NumGeometries`. I sample each segment at a quarter of the smaller cell size so no crossed cell is missed, and I drop samples that are off-grid or on no-data. An obvious alternative is to burn to the lowest cell along the line. I use the lower of the two end cells instead, because the point of a culvert is to join the ground on both sides of an embankment. Each crossed cell goes down to that level but never more than `maxBurnDepth` below its own elevation, so a badly digitised line cannot cut a deep trench. If neither end lies on a valid crossed cell, the line has no trustworthy target and I skip it.

Drains have two meanings set by `optionDrainElevation`. With option 0 I set the DEM cell to `fdv`, so it acts as an outlet and the DEM counts as changed. With option 1 I hold the water level at the ground by setting `we0[k] = se[k]`. When no previous raster exists, `we0` starts as a uniform high surface from `Math1D.Uniform`. Culverts are burned before drains, so an option-1 drain picks up the burned ground level. Multipoint drains contribute every coordinate.

Creating `we0` for drains breaks the current use of `we0 != null` as "a previous raster was given". Those two engine flags probably mean the engine visits only the blocks it has flagged, which suits resuming from an earlier fill but not a fresh start. So I compute `previous` from the combo index and pass that instead. When culverts or option-0 drains change the DEM, I write `se` to `fileNameMod`, and the final status message lists it before the filled file.

Tests need synthetic shapefiles at cell centres over small planes with pits. They should pin down several things. A point file appears only among drains and a line file only among culverts. Option 0 writes a modified DEM with no-data at the drain and lets the pit drain. Option 1 leaves the water surface at ground at the drain cell and writes no modified DEM. A culvert out of a pit lowers the crossed cells, but by no more than `maxBurnDepth`. A line whose ends lie off-grid or on no-data changes nothing. The reported file names match what was written.